The program needs somewhere on the capture object to hold the frame rate of the best streaming resolution it found for the encoded frame rate, with 0 meaning none was found, and whether the capture sidebar is idle. It also needs a plain way to write firmware that matches the duration Device_GetFirmwareWriteTime reports, without every caller having to pass an overwrite flag.

Today the class exposes FilePlayer and device wrappers. The firmware write takes an alwaysOverwrite argument, and the comment asks callers to pass the same value they gave Device_GetFirmwareUpdateDuration so that the duration matches. Device_GetFirmwareWriteTime reports the duration of the write with alwaysOverwrite set to true, so callers working from that time have to know to pass true. I add a parameterless Device_WriteFirmware overload that forwards true. That keeps the existing overload and its contract unchanged, and it keeps the true value in one place rather than spread across call sites.

For the program state I add two auto-properties, LastBestTrackingFrameRate as a float and SidebarIdle as a bool. The program sets both; the class only holds them. The float defaults to 0, which already means "none found". I use properties instead of public fields so they look like the rest of the settings surface. The callers that compute these values and read them probably need updating elsewhere. A test should check that the parameterless write calls through with true, and that both properties start at 0 and false.